Under Mono, the "meldung" column width in the protocol grid of the AES list window cannot be calculated. The lookups of the other named columns use lowercase names that Mono does not match. The width should work there as it does on .NET.

In the "meldung" case, the width is dgvProtokoll.Width minus the widths of four other columns and 60. Those four columns are looked up by string: "vorgangsnummer", "bezugsnummer", "empfänger" and "zeit_geaendert". On .NET the DataGridViewColumnCollection indexer ignores case, so these lowercase keys still find the columns. Mono's indexer only matches a column name's exact case, so the lookups there probably return Nothing and the width calculation fails. The fix is to use the names in their real case: "Vorgangsnummer", "Bezugsnummer", "Empfänger" and "Zeit_geaendert". I'll extend the comment to say that Mono needs the exact case. Wrapping the lookups in a case-insensitive search would hide the casing problem instead of fixing it, so I'm not doing that.

The same mismatch affects the "plausistatus" lookup in another file, and that one changes to "PlausiStatus" along with this. The existing caveat stays true: these columns have to exist, and their widths are only final if they come before "meldung" in column order. I still need to check that the real column names, which probably come from the data source, match this casing. A test under Mono should load the protocol grid and confirm that "meldung" gets the remaining width without an exception.